The LittleCabbageSquash wrapper does not build. Its static constructor and its members use native field and method handles (row, attackDamage, board, shoot, Start, AnimShoot, Die, the constructor, and others) that the class never declares. The same gap affects several other wrappers. It needs fixing so the game-class wrappers compile and can reach the native objects.

The static constructor in LittleCabbageSquash resolves the native class and then one handle per field and method, and each property or method call relies on those handles. The class never declares the variables that hold them, so these names probably resolve to nothing and the build fails. The fix is to declare them. I will add one private static readonly IntPtr per handle: ten fields (row, attackDamage, fromType, board, shoot, center, small, x, y, dy) and four methods (Start, AnimShoot, Die, the constructor). Readonly suits them because only the static constructor assigns them, and C# allows that there. Keeping them private keeps them out of the public surface.

Each name has to match the spelling the constructor and accessors already use, including the double underscore in NativeMethodInfoPtr__ctor_Public_Void_0. I still need to check that every handle assigned in the constructor gets a declaration. EndoflameShip, SolarBomb, FlagGameManager, UIZombieNum and BigStar, and their nested types, need the same treatment. A test should confirm that the project compiles, that each handle resolves to a non-zero value, and that reading a field such as row works on a live object.